When a grid is exported to Excel, cells in columns whose type is not handled explicitly come out blank, so data is missing from the spreadsheet. In the nested sublist export, the third-level rows also start one column too far left, which misaligns them. Both problems should be fixed so the export matches the grid.

In this export overload, the final else branch covers every column type not matched by the earlier branches. It sets the font size to 9 but never writes a value to xlApp.Cells[i, j], so those columns come out empty. I will have that branch write the value as text using row[col.FieldName].ToString(). A System.DBNull.Value becomes an empty string, which is also what calling ToString on DBNull yields. Then the branch sets the font size as it does now. Writing text rather than a typed value is the simplest general fallback for unknown types. The typed cases keep their own branches.

Separately, in the loop over dr2 that writes row3 from dataGridViewSublist2, j is reset to 2 for each row. The third nesting level should sit one column further right than the level above it, so the start should be 3. I should check that the header placement for that sublist agrees with column 3. A test should export a column of an unhandled type, including nulls, and check that the third-level rows are indented.